When the time-replacement setting (IsTimeREP = "1") is on, the voucher date picked for the generated documents compares only the month number of TimeREP with the current month and ignores the year. Across a year boundary this goes wrong. A TimeREP from December of last year is not treated as earlier, and a same-numbered month in another year is treated as the current month. Voucher dates should follow the real calendar order, year included, in every place that applies this rule.

In both blocks of this file, the code with IsTimeREP set first checks whether Convert.ToDateTime(TimeREP).Month equals DateTime.Now.Month. If so, it compares the full date with now to decide what @GETDATE gets. Otherwise it adds DateTime.Now as @GETDATE when TimeREP's Month is less than the current Month. Since only month numbers are compared, March of last year counts as "this month", and December of last year is not "earlier" when it is now January. Those dates fall into the wrong branch and get the wrong document date.

I'll make the "current month" test require both Year and Month to match. In the else branch I'll compare the whole DateTime (TimeREP < DateTime.Now) instead of building a year/month comparison. Once the same-month case is excluded, the full comparison gives the right order, and it is simpler. The behaviour inside the same-month branch stays as it is.

The same pattern is copied into several other data-project classes, including one variant that uses `else if` and one that assigns a local GETDATE object. All of them need the same fix, and the comments that say only month numbers are compared need updating. A test should pin down these cases:
- a TimeREP in December of the previous year when now is January, which should give the current time;
- the same month number in a past year, which should not take the same-month path;
- the same month number in a future year, which should fall into the later-date path, not the same-month or earlier-date ones.